When a key on the Fn layer is selected, the media, lighting and keyboard/mouse option panels should show the key's current function checked, with the previous choice cleared. Today this is unreliable. The button handed to the clearing step is looked up by a different comparison than the one used to pick the button to check, so it can be the wrong button or none at all. For lighting functions the lookup even searches the mouse options. Each group should clear and check the same matching button, in the screen here and in the other screen with the same logic.

In the Fn key-table branch, each option group (RabMediaList, RabLightSetting, RabMouseList) does three things. It tests whether the group holds a button for the key's cbFunctionIndex. It passes one button to unCheck. Then it sets IsChecked on the match. The existence test and the final Find both parse each RadioButton's Tag with Convert.ToByte(tag, 16) and compare the resulting byte. The unCheck argument does not. It compares the raw Tag string to cbFunctionIndex.ToString(), which is decimal text. The tags are hexadecimal, as the other two lookups assume, so this string match can pick the wrong button or return null. A tag and a decimal string agree only by chance. An index of 0x10 renders as "16", and a tag like "16" would then match the wrong function. The lighting branch has a second fault: it searches RabMouseList rather than RabLightSetting. So even a correct comparison would hand unCheck a mouse button, or null, while a light button gets checked.

I want all three lookups in a branch to use one rule. So the unCheck argument should use the same hex parse-and-compare as the Exists check and the final Find, over the same list. In the lighting branch that means RabLightSetting. I'm choosing this over formatting cbFunctionIndex as hex text. A string match would depend on how the tags are written: case, leading zeros, a possible "0x" prefix. Parsing sidesteps all of that and matches the code next to it. I am keeping the existing structure, including the repeated Find and the ToList call, rather than reworking it. That keeps the change small and easy to check against the sibling code.

On edge cases: Convert.ToByte throws on a tag that is not valid hex. But the Exists call right before each unCheck already parses every tag up to the match in the same list, so this adds no new failure. Because unCheck now sits inside a branch guarded by Exists with the identical predicate, it should get a non-null button whenever it runs. What unCheck does with that button is probably group-clearing, and it still needs a look to confirm it behaves well now that it receives the real target. Another file has the same three blocks with the same two faults, so it gets the identical fix.

A test should select Fn-layer keys whose cbFunctionIndex is 0x0A or above, where hex and decimal text differ. For each group it should assert that unCheck receives the button whose parsed tag equals the index, and that this is the same button that ends up checked. For a lighting function, the argument must come from RabLightSetting and must not be null.